The options screen opens with the wrong entries selected. The shadow resolution dropdown does not reflect the saved choice, and the anti-aliasing dropdown picks an entry based on the raw sample count, not its position in the list. Both should show the current settings.

Right now, in the loop over temp, shadowResolution is compared to each entry before that entry is localized. Then the entry is replaced with its localized string. The off state is read from a bare shadowOff, not from tempSettings.shadowOff. For anti-aliasing, QualitySettings.antiAliasing is used directly as an index into antialiasinglevels. That value is a sample count, probably 0, 2, 4 or 8, so it does not line up with list positions. A value like 8 could even point past the end of the list.

My fix localizes each entry first and then compares it to shadowResolution, which I expect is already stored in localized form. I'm assuming that and still need to check it. I also switch the off check to tempSettings.shadowOff, so it uses the same working settings as the rest of the screen. For anti-aliasing, I look up the sample count as a string in antialiasinglevels and fall back to 0 when it isn't there. Tests should check that a saved shadow resolution, a shadowOff state, and each anti-aliasing level each select the right index.